The reply reader for getDataTable accepts far more than a table. Any serialized object whose type comes from the core library or System.Data is rebuilt, except delegates. A Hashtable sent in place of the table is loaded without complaint, for example. A getDataTable reply should produce a DataTable and nothing else. Any other type should be refused with a clear "not allowed" error and no result.

Today the serialization binder resolves the type name from the stream. It throws only if the type comes from an assembly other than the one holding object or the one holding DataTable, or if it is a delegate or System.DelegateSerializationHolder. Every other type in those two assemblies gets through: collections, arbitrary framework classes and the like. Adding more exclusions to that check would never be finished. The caller only wants a table, so I will turn the check into an allowlist of exactly DataTable plus System.Version. Version is needed because DataTable's serialized form carries its RemotingVersion. Anything else throws SerializationException with "type not allowed". Primitives and strings inside the table's own data probably never reach the binder as named types, but a real round trip must prove it.

The test builds a body framed the way getDataTable replies are: okRes 1 at offset 0, an empty message, the table length at offset 8 and the serialized graph from offset 12. It calls ParsingToDataTableFromBodyData through reflection. It should pin two things. A one-column DataTable must load with its value intact. A serialized Hashtable must yield null, with GetLastError reporting "not allowed", so it fails at the binder and not for some other reason.